The CMap code in the rendering namespace describes its data with type names that say nothing about what the types are. The codespace ranges are stored as ToolboxSite objects, the mapping ranges as XmlFileOptions, and the range kind is an enum called ConfigSerializer. Anyone reading or debugging CMap lookups or the predefined CMap tables has to work out by hand what these types mean. I want these types renamed to names that describe CMap codespace ranges, CMap mapping ranges and the kind of a range, and every use updated to match. Behaviour must stay exactly the same.

CMap keeps three collections. The first is a list of codespace ranges, typed as ToolboxSite. The second is a list of mapping ranges, typed as XmlFileOptions. The third is a list of ushort mapped values. Each mapping range carries a kind from the ConfigSerializer enum, whose members are lastVariable, valuesPosition, variableCache and variableLength. JoinSymbol builds a range, and SortConnection picks lastVariable or valuesPosition depending on whether the span is a single code. The compaction pass merges neighbouring ranges, and the two lookup routines branch on the kind. None of the type names says what the type holds, and that is the whole problem. The logic itself is fine.

I am going to rename the types to CMapCodespaceRange, CMapRange and CMapRangeKind. These names say what the types are in CMap terms, and they match how the local variable cmap_section already reads. I am leaving the enum members as they are, because renaming them would spread into every comparison and into the packed tables that cast the low two bits of a table column to the enum. Those casts depend on the numeric order lastVariable, valuesPosition, variableCache, variableLength. Changing only the type name keeps that order unchanged, so the values of the form (kind)(x & 3) in the generated CMap tables still decode the same way. I am also leaving the member names QuoteResource, SplitQueue, CopyAction, SplitControl and the rest alone for now. They are just as unclear, but renaming them would touch many more call sites. That is better done as a separate step than mixed into this type-level cleanup.

The work is mechanical. In CMap I change the field declarations, the constructor, the two list-returning properties and JoinSymbol's parameter type. I also change the rangeType local in SortConnection, the Sort call that uses the static comparer CMapRange.QuoteResource, and every kind comparison in the merge loop and in both lookup paths. The factory that builds Identity-H/V adds a CMapCodespaceRange, and so does the parser when it reads codespace triples. The parser's cidchar and cidrange branches pass CMapRangeKind.lastVariable and CMapRangeKind.valuesPosition.

Outside CMap, the enum declaration in the shared delegates-and-enums file has to be renamed. The class definitions for the two range types also need renaming, and I still have to find those files. Every predefined CMap table class builds these objects through the constructors with the kind cast, so each one needs updating, and so do the comments in them that name the enum. There are probably many such table files, so I will do a project-wide search for ToolboxSite, XmlFileOptions and ConfigSerializer. I also need to check that none of the new names collide with existing types in the namespace.

There are no behaviour edge cases if the rename is complete. Sort still uses the same comparer, and the merge thresholds are untouched: the 16383 span limit and the check that the previous range's end-offset plus one equals the next value. The one real risk is a stray reference that still compiles because of a leftover alias or a same-named member, so a clean build with no remaining hits on the old names is the first check.

For tests, I want the results pinned down before and after the rename. That means Identity-H and Identity-V lookups returning the input code over 0 to 65535. It also means a parsed CMap with cidchar and cidrange entries mapping codes correctly after compaction, and one of the predefined tables such as UniGB-UCS2-V giving the same CIDs for a sample of codes. That last check confirms the two-bit kind decoding is unchanged.